Across the family exporter forms, the list that holds the tree's nodes is called `nullItems`. The name suggests it holds empty or null entries. In fact it holds the de-duplicated category nodes plus the family nodes that make up the tree. This misleads anyone reading or maintaining the tree-building code. The list should have a name that says what it holds, consistently in every form, with behaviour unchanged.

In this form, the list is first filled from `removeDuplicates(items)`, giving the unique category nodes. `_pid` then starts from its count. Each matched family is added as a `TreeCategoryLoc` whose ParentID is the category's ID. The list is sorted by `NodeText` and assigned back to `items`, because `buildtree` reads `items`. Nothing about that is "null": the name just misdescribes the contents. One of the other forms already carries a doc comment saying this list "holds the unique categories followed by the family entries that form the tree". So `treeItems` is the honest name, and I'll use it in the comments there as well.

This is a pure rename. The same field, declaration, count seed, adds, sort and assignment to `items` stay as they are, so ordering and ID numbering are untouched. I'm doing it in every form that declares this field rather than only here. Leaving a mix of `nullItems` and `treeItems` across near-identical forms would make the copies harder to compare.

Being private fields, nothing outside each class should reference them, but I still need a project-wide search for any leftover `nullItems`, including in comments. No new test is really needed. The build and a quick check that the tree still shows the same categories and families in the same order is enough to confirm nothing moved.